The popups on the Manage Roster list screen (delete warning, cannot-delete-default prompt, create new, overwrite warning and the aborting-save load warning) still ask the popup flow manager for the older ePopup context. Popup screens elsewhere are being moved onto one shared generic popup context, and this screen should follow. Until it does, these confirmations may not open, or may open in a context that no longer matches the rest of the flow, leaving the player unable to confirm or cancel roster actions. All five prompts should show and behave as they do today.

In the UI event handler for the roster list, five cases each build a popup the same way. They take a PopupTransitionMap.ePopupTransition value, call RequestContextTransition on the PopupFlowContextMgr with the context uid cast from PopupFlowContextMgr.ContextUid.ePopup, pass the transition id, the Device from Context.UserData and true. They hand the result to the PopupUserFeedbackComponent of ManageRosterListContext through RunTransition, then call FocusController.Activate. Only the context uid is at issue. The transition ids, the device, the trailing flag and the focus handling all stay as they are.

The popup context uids are being merged. Sibling screens pass ePopupBaseContext or ePopupFromSystemContext and are being moved to eGenericPopupContext. The manage rosters screen also moves from ePopup to the same value. So the popup flow probably drives all these dialogs through one generic context now. Any caller still naming one of the old uids either fails to compile, if the member is gone, or asks for a context the popup flow may no longer map its transitions from. Either way the roster list confirmations would break. The fix is to point all five requests at eGenericPopupContext.

I thought about a local helper that wraps the request, RunTransition and focus activation, since the five blocks are nearly identical. That would be tidier, but the sibling screens are being changed in place with the same repeated form. Keeping this file in that form makes the cross-file sweep easy to review and easy to grep. Changing only the uid leaves the flow of each case alone, including the delete-warning case where the X prompt is turned off while the warning is open. A refactor can come later if it is wanted.

Edge cases are mostly about behaviour the old context might have carried. If ePopup differed from the base or system variants, for example in how it stacks over the current screen, the generic context has to provide the same thing for these dialogs. That still needs a look in PopupFlowContextMgr and PopupTransitionMap. I also need to confirm that the five ManageRoster transition ids are registered as valid transitions from the generic context. Otherwise RequestContextTransition may return nothing useful, and RunTransition would get a transition that never opens. The trailing true argument is kept; the FullSubstitutions calls omit it, and I am not changing that.

Other places need to change with this. Every remaining reference to ePopup, ePopupBaseContext and ePopupFromSystemContext across the project should be found and moved so that nothing names a retired uid. The same sweep renames other values: the device check for a peer now uses NetworkDevice rather than Connected, and the disconnection status uses RequestedByHost and RequestedByGuest. I'll search the whole solution for each old name instead of relying on the compiler alone, because numeric casts to uint can hide a mismatch in data or serialized maps.

A test should fire each of the five UI events on the roster list screen. It should check that the requested transition targets the generic popup context with the expected ePopupTransition id. It should check that the popup actually appears and that focus is active afterwards. For the delete warning it should also check that the X prompt stays hidden while the warning is open and comes back once the warning closes. For the aborting-save path it should check that confirming and cancelling still return to the roster list in the right state.